When the update check finds a changed file and fetching its new copy fails, the existing file in the application folder can be left broken or empty. A failed update should leave the current file exactly as it was, and replace it only once the complete new copy has arrived.

For each row in Files, the loop compares the local version from RA_Tools.General.Get_DLL_Version with File_Version. When they differ, it calls WebClient.DownloadFile straight onto the target path in the application base directory. DownloadFile probably opens and truncates the target before the transfer finishes. If the source from Live_Service.Live_Data.Live_File is missing or the read fails partway, the file in use is probably already damaged. I want to fetch the whole content first with DownloadData and only then write it over the target with File.WriteAllBytes, so nothing on disk is touched until all the bytes are in hand.

Downloading to a temporary name and renaming it is another option. Reading into memory is simpler here, and these files are small. A failure still raises an exception out of the loop, as it does now, so Row["Result"] is never set to "Updated" for a file that was not written. A test should make one source file unreadable and assert that the old local file is unchanged. A second test should give a good source and assert that the bytes are replaced and the row reads "Updated".